The product management view model opens its own database context and calls the data services directly inside its save commands. This happens when saving QR fields, the recipe and the product image, and the logic is hard to follow and reuse. Each save should instead hand off to a single persistence operation per concern, keeping the same user-visible behaviour: the same unsaved-change handling, the same day-log entry and the same stored values. A product with no saved recipe should also default to the "ingredients only" stock mode instead of the deduct mode.

Right now the QR save builds a fresh context inside the `CalistirAsync` delegate and loads the product with `FirstAsync`. It trims the three text fields to null when blank and writes the parsed calorie value. It then ORs together the ticked allergen and diet options and stores an empty set as null rather than zero. After calling `SaveChangesAsync` it sets `yazilan` and adds a `GunAcikDefteri` entry of type `UrunOzellik`. The recipe save and the image save follow the same pattern. Each opens a context, constructs `ReceteServisi` or `FavoriServisi`, and captures the result in a local that is null-checked after `CalistirAsync`.

The problem is that data access, flag assembly and day-log writing all sit inside UI commands. The rest of this partial class is moving the same way. The duplicate check, category creation and option saving each now call a single helper from the delegate. I want QR, recipe and image to match. Each delegate becomes one awaited call: `UrunQrAyariKaydetAsync(urunId, personel)`, `ReceteKaydetAsync(urunId, mod, kalemler, personel)` and `GorselAyarlaAsync(urunId, veri)`. The result types follow what those operations return, so the recipe result becomes `ReceteDetayi?` and the image result becomes `GorselAyarlaSonucu?`. I could have kept the service construction inline and only moved the flag loop out, but that would leave this file doing two styles at once. It would also keep context lifetime decisions in the view model.

The `yazilan` semantics need care. Today the flag is set after the product row is saved but before the day-log entry is added. A failure while saving therefore leaves the form marked as changed. With the helper, `yazilan` becomes true only when the whole helper completes. That is stricter than before, and it still keeps edits marked unsaved on any failure, which is what the comment after the delegate promises. The helper now reads the form fields, the allergen and diet options and the calorie text itself, so `KaloriCoz` is no longer called before the delegate. I'll note that in a short comment so nobody reintroduces locals that are never read. The helper must keep several behaviours: null for empty flag sets, trimming with blank-to-null, and the same log description text.

For the recipe, I'm changing the fallback mode from `ReceteStokModu.Dusun` to `YalnizMalzemeler`. It applies both when loading a product without a saved recipe and when no mode is selected at save time. `ReceteModlari.First` throws if there is no entry for the value, so I need to confirm the mode list contains `YalnizMalzemeler`. The comment beside it has to name the new default.

For the image, `veri` is nullable, and null means delete according to the summary. Passing it through with the null-forgiving operator only quiets the compiler. I still need to look at whether `GorselAyarlaAsync` treats null as removal, otherwise clearing an image silently changes meaning.

Tests should pin several things. A QR save with no ticked allergens or diets stores null for both, not zero. Blank text fields store null. A failing save leaves the form dirty, and a successful one writes exactly one day-log entry. A product without a recipe loads with `YalnizMalzemeler` selected. A recipe save with an empty list still succeeds and reports removal. An image save with null data removes the stored image rather than throwing.